Comparing a number with another number currently overwrites the other number's target unit. This happens even when either side is null, so a null number quietly changes a non-null argument it can never equal. Comparisons that involve a null should leave the argument untouched.

Right now, both IsEqual and Equals in this class cast the argument to INumber. They set its TargetUnitOfMeasure to this.SourceUnitOfMeasure before any null check. The old comment admits it: a null "this" leaves the other number's value at NaN. The conversion exists only so that TargetValue can be compared in the same units. It is pointless when either side is null, because the result then rests on the null flags alone: two nulls are equal, and one null against a non-null is not. So I'll do the assignment only when both this.IsNull and the argument's IsNull are false. I'm keeping the side effect in the both-non-null case and not copying the value, because callers may depend on that behaviour and the change would be larger.

The same pattern appears in IsEqual in another number class, so I'm fixing it there too and updating the comments. A test should check that comparing a default null number against a metre value returns false through both Equals and IsEqual. It should also check that the metre value still has "m" as its unit. Finally, a km number with target "m" should keep "m" as its target unit after IsEqual against a null BaseNumber.